When a player wins a level and takes the rewarded-video double-coin reward, the coin balance goes up by far more than the bonus. The whole doubled game total is added on top of coins the player already has. The balance should grow only by the extra amount the reward shows, so the in-game economy stays consistent with what the win panel displays.

In pnlWinCTL's x2 handler, `_coin` is set to `CoinAfterGame`. Then `CoinAfterGame` grows by `_coin / 2` and the label is updated. The code then does `Func._instance.Coin += Func._instance.CoinAfterGame`, which adds the full new total to the balance. The base amount seems to be credited to `Coin` already when the win is settled. The win tests show this: before the fix, `CoinAfterGame` reaches 30 while `Coin` jumps to 50. So the base gets counted twice. I could subtract the old value from the new total, but the simplest fix is to add `_coin / 2`. That is the same increment applied to the displayed total, so the label and the balance cannot drift apart. Integer division means an odd base rounds the bonus down. Both places use that same rounded value, which is fine.

The win tests need new expected balances. After x2 the balance is 30, matching `CoinAfterGame`. That 20-coin difference carries into the later three-star and replay checks, which become 40. In the countdown test, I also want to show that a leave event from a different object (`Ball`, not `BlueBall`) does not stop the countdown. Only the blue ball leaving the cup should.